Cloning a UserProfile leaves the copy sharing its remote contact, property bag and monitor line list with the original, so edits to a clone leak back into the source profile. A clone should be fully independent, so that callers can edit copies without side effects.

Right now UserProfile.Clone relies on MemberwiseClone. The comment already admits that remoteContact, propertyBag and userMonitorLineList stay the same instances in both objects. Only optionalParams and the dynamic rights are copied explicitly. Anyone who clones a profile to edit it, say in a dialog they might cancel, ends up changing the original contact, properties or monitored lines too.

I'll follow the pattern the method already uses for optionalParams. Each reference field gets a null-checked copy. remoteContact is cloned as NetDatabaseContact, and propertyBag is cloned as UserPropertyBag. I'm assuming both types implement Clone and return independent copies, which still needs a look. For userMonitorLineList a new List<string> is enough, since strings are immutable. Null fields stay null. I'll also update the comment. A test should clone a profile, change the copy's contact, property bag and line list, and check the original stays unchanged. It should also clone a profile with those fields null.